Deleting a person's box in the graphic view through the box's own context menu does not leave the diagram in a consistent state. The person still seems to count as shown, and after Rückgängig brings the box back, it is no longer tied to the person. Showing a relative, for example Karl's daughter Anna, then draws no link to the restored box. Deleting a box and undoing should behave like any other undo step: the box is gone and not counted, then it comes back and links to relatives again.

When a node is deleted, the handler looks the person up in _personsByNode and drops the entry from both _personsByNode and _nodesByPerson. The person stays in _shownPersons, and nothing remembers which person the node belonged to. I think that is why NumberShownPersons probably still counts the deleted person. It is also why an undo that puts the node back into the AddFlow cannot re-associate it. Showing Anna afterwards then has no node for Karl to link to, so she probably appears unlinked, or Karl is treated as missing.

There are already stores for nodes that have been removed but can return: _groupPersonsByNode and _groupNodesByPerson. As I understand it, the undo path refills the live maps from them. So I want deletion to put the person into those stores, the same state an undo-removed node is in, and also to take the person out of _shownPersons. I could instead teach the undo handler to rebuild the mapping from the node itself, or add a separate store just for deletions. But reusing the existing stores keeps one path for "removed, may come back". I still need to check that the undo handler really reads these stores for every kind of restored node. I use indexer assignment rather than Add, so that deleting the same person again after an earlier removal does not throw on a duplicate key.

The test starts the program on the graphic dialog and shows Karl, whose box is the selected one. It clicks the box menu item tsmiNode2 through reflection and then calls undoGrafixHandler. It expects the shown count to go 0, then 1, then 2 after Anna is shown. It also expects exactly one Link among the items in mFlow, which shows that the restored box is connected to his daughter.